The task-list queries wrap their whole SQL string in an extra pair of parentheses that do nothing. This makes the long concatenated statements harder to read and edit. They should read as plain string assignments, and the resulting query and grid contents must stay exactly the same.

Right now `sql` is built as one parenthesised expression: a verbatim string holding the select with its case columns and subqueries, then sql2 through sql5, then the order-by clause. The outer parentheses group nothing, because the whole right-hand side is a single concatenation. They only add noise to an already long multi-line literal. Several sibling forms probably build their queries the same way, so I'm cleaning those up together instead of leaving this one different.

I am only dropping the outer parentheses. I'm not reformatting the literal, not changing the fragment order, and not switching to a builder or interpolation. That keeps the produced text identical byte for byte, including the double space before "order by", the top 1000 limit and the descending task_id order. The thing to check is that the string passed to `con.getDT` does not change for a given set of sql2 to sql5, whether those are empty or filled. Running the filters once before and after and comparing the grids should be enough.